The annual rating ceiling form still refers to the slab table by its old RALRANOR name. The slab data has moved to its current table in the MP model, and other forms and classes are being moved onto current table names at the same time. As things stand, the form's slab data source, its rates grid refresh and its save logic either fail to build or point at the wrong table. The form should read, sort and save slabs against the current table, with no change to what users see in the grid.

The form's rates grid is built in refreshTmpGridRates and written back in saveTmpGridRates. Both declare a slab buffer typed as RALRANORAnnualRatingCeilingSlabs. They select it where its RefRecId equals the RecId of the current RALRANORAnnualRatingCeiling record, join RALRANORAnnualRatingCeilingLine to it, and order by FromRating. The refresh also loads MPGrades. The form keeps a cached slab cursor. It has a property that pulls the cursor from the data source named "RALRANORAnnualRatingCeilingSlabs" and casts it with `as`. The slab data source's init adds a sort on FromRating. All of these statically name the old table type and its field-id constants.

The need is simple. The slab records now live in MPAnnualRatingCeilingSlabs, and the code around this form is being moved to current table names as well. Leaving the old type here would either not compile or query a table the project no longer treats as the source of truth. So every place the form names the slab type should change: the buffer declarations, the `new` calls, the `__k_RefRecId_ID` and `__k_FromRating_ID` references in the where and order clauses, the init sort field, and the cached field and accessor.

I will change type references only, not identifiers that belong to the form. The data source is still looked up by the string "RALRANORAnnualRatingCeilingSlabs". Renaming that would mean touching the form's data source metadata and anything that finds it by name, which is a wider change than needed. For the same reason the backing field `_RALRANORAnnualRatingCeilingSlabs` and the `_q`/`_qr` fields keep their names, and only the field's type changes. The accessor property is renamed to MPAnnualRatingCeilingSlabs to match its type. I still need to check for callers of the old property name. Inside the form, a property named like its type still lets the static `MPAnnualRatingCeilingSlabs.__k_...` constants resolve, as they did before.

There are some edge cases. The accessor casts the cursor with `as`. If the data source's underlying table is not actually switched to the new table, the cast quietly returns null instead of failing. So the form's data source definition has to point at MPAnnualRatingCeilingSlabs too. The new table also has to carry RefRecId and FromRating with the same meaning, and probably the same rating and rate fields used inside the loops, which I still need to check. The join to RALRANORAnnualRatingCeilingLine and the MPGrades lookup are unchanged. The relation between the line table and the new slab table needs a look so the join still lines up. When the data source is missing, the accessor returns a fresh empty buffer, and that behaviour stays.

Beyond this form, the same kind of rename is happening elsewhere. The promotion criteria form moves to MP-named tables. The staging integration classes move to SDS and DRABETRO names. Each of those is handled on its own terms. I should still search the project for any remaining references to RALRANORAnnualRatingCeilingSlabs, such as queries, menu items, security privileges and data entities, that would break once the form stops using it.

A test should open the form on a ceiling record that has slabs. It should check that the rates grid fills with the same rows as before, ordered by FromRating. It should edit a rate, save, and confirm the change lands in MPAnnualRatingCeilingSlabs for the matching RefRecId. It should also confirm that the slab data source cursor is a non-null MPAnnualRatingCeilingSlabs and that its sort order is FromRating.